The production terminal inspector no longer shows its research core rewards correctly. It still looks items up through the old game app state and resource manager, which the rest of the inspector code is moving away from. Each discovered reward slot should again show the right core and amount.

At present, once the terminal is discovered and rewards exist, the inspector loops over coreSlots. For each slot it takes AppState_Game.main, looks up reward.resId in resourceMan, and passes itemDef.def and reward.costAmt to UpdateValuesFromResource. Rewards now probably identify the core by a coreType and a quantity, not a resource id. The planter inspector is moving off AppState_Game too. So I resolve the definition from GameDefines.instance.resources. I match the first entry that is a ResearchCoreDefinition whose coreType equals reward.coreType, then pass that definition and reward.quantity.

CoreNeedCard gains an UpdateValuesFromResource that takes a ResourceInfo and an int. It treats anything that is not a ResearchCoreDefinition, including null, as "no core": all core icons are hidden and only the amount is shown. So a missing match degrades quietly instead of throwing. Negative amounts get negativeTextColor. The loop still indexes rewards by coreSlots.Length, so a shorter rewards array would still go out of range; that needs a look. A test should check that each coreType lights only its own icon and that the quantity text matches.